StateParam still carries a converting constructor for the Boss003 per-boss state parameter type. The Boss003-specific parameter type is going away, so StateParam should stop depending on it. Without this the project won't build once that type is gone, and the other bosses' conversions must keep working.

StateParam has one thin constructor per boss parameter type: Boss002ch, Boss008, Boss002, Boss003 and others above them. Each one just forwards boss_rank, state_pattern, life_state, range, state_no, random_num and weapon_grp to the main constructor. The Boss003 overload is the only coupling between StateParam and Boss003StateParam. Since that type is being retired, this overload has to go or the file won't compile. I'm dropping only that constructor and leaving the other boss overloads untouched.

I'm not keeping it as a dead overload, and I'm not routing it through some shared base. The explicit per-type pattern is how this class is written, and the change is about removing Boss003 usage. The remaining callers that built StateParam from a Boss003StateParam still need a look, along with any data or table loaders that produce that type. They should probably build StateParam directly, or use a surviving parameter type. A test, or at least a clean build, should confirm the other bosses still convert with the same field values.